Opening the billing reference setup on this page model crashes in two situations. One is when the client profile fails to load. The other is when a stored list selection no longer matches any entry in the listing. A failed profile load should leave setup undone instead of crashing. A stale list selection should just show no choice.

Right now the call to profileService.GetProfile() sits in a try/catch that only logs the exception through Logger.AddException. After that, setup carries on, builds BillingRefs and loops over data taken from ClientProfile, which may be null. The comment there already admits it. The simplest fix is to return early when ClientProfile is null after the load attempt, so BillingRefs is never rebuilt from nothing. A stale but non-null profile is a different problem, and this doesn't fix it. It probably needs a separate look.

For List1 and List2 references, a stored listId above 0 is looked up with First on billRef.Listing. That throws when the id has been removed from the list. I'll switch to FirstOrDefault and only assign ListCapture when the lookup finds an item, so an unknown id acts like nothing chosen. I'll update both comments to match. Tests should cover a null profile (setup returns without throwing) and a stored id missing from Listing (ListCapture is left untouched, no exception).